The C64 BASIC start address, 0x801, is written as a bare number in many places across the Cruel Crunch decompressor and compressor. Readers cannot tell what it means, and the copies could drift apart. Name this address once so that both sides share it. Packing and unpacking must behave exactly as they do now.

In Layout, the decompressor checks that the PRG load address equals 0x801. It rejects files that would run past 0x10000 when placed at 0x801, then copies the payload into a 64K memory image at 0x801. The compressor repeats the same literal when it computes loaderEndp and the stream total, when it places the loader in the image, and when ToPrg cuts the file back out. I will give the value one name, BasicStart, on CruelCrunchFormat, next to Loader, and use it in every one of those places. This keeps the loader's origin defined in one spot.

I'm leaving the other fixed addresses alone, such as 0x815/0x816 for hiCD, 0x820, and the 0x01, 0x08 header bytes in ToPrg. The first ones are addresses inside the loader, the header bytes are 0x801 split into its low and high byte, and renaming them would widen the change. Behaviour should stay identical, so a round-trip test should still pass: compress, then decompress and compare. A PRG with a different load address should still be rejected.